The data-access layer's source files pull in many namespaces they never use, some of them reaching into unrelated areas such as security, managers, reporting, business logic and logical entities. This clutters the files, hides the real dependencies and can keep projects tied together needlessly. Each file should import only the namespaces it actually uses, with no change in behaviour.

This entity file, the one whose class comment names "Файлы", opens with a long list of using directives. Many point at namespaces its code never touches: TelreDor.Common.Core.Base, Exceptions, the DBServices and Security interfaces, Utils, Common.DataAccess, the Common.DataContract namespaces, MainEntity, the WCFServer Extended and LogicalEntity contracts, ServiceSecurity, Common.Security, Managers and KeyValueView. The same is true across the other DAL files. The unused imports suggest dependencies that are not there, and some probably point at namespaces that may no longer exist. I am pruning each file to what its code references. I am not rewriting the files or consolidating imports in a shared place.

The risk is an import that is only needed implicitly, through extension methods, attribute types or partial-class members declared in another file. I have to check each removal against what the file's code actually references. The directives I keep include System.Data.Linq, log4net, System.Net.Mail, System.Web.Security and the DataContracts namespaces. The test is simply that the solution still builds cleanly, with no new unresolved-type or missing-extension errors, and that runtime behaviour is unchanged.